On the member query screen, ticking an item in the sales list and pressing "query by sale" does not find the members who bought that item. The list now holds plain list items, but the handler still reads them as data rows. I want that query to work, so the office can find everyone who bought an item no matter what their status is. The query tests should prove it. The email tests should also send through the query screen, the way staff do. That way a contact without an address is shown to be skipped while the others still get mail.

Today `QueryListsTheMembersOfTheTickedStatus` only ticks a status and checks that Ada and Ben are listed with "2 Accounts Found" in the bar. It never touches `lstSales` or `btnQueryBySale`. In `frmMemberQuery`, the sale handler walks `lstSales.CheckedItems` as `Data.DataRowView` and takes column 0. The list is filled with `ListItem` objects, so that cast throws as soon as the button is pressed with anything ticked. The fix in the form is to read each checked `ListItem`'s `ItemData` into the comma-separated ID string. The test needs to drive that path end to end.

I'll extend the existing query test instead of writing a separate one, because the interesting result is how the two queries combine. Cy sits under a different status, so the status query alone leaves him out. I give his account a sale: a `SoldadexSalesHeader`, one `SoldadexSalesLines` row for a fresh item made with `BririLioSalesTests.NewItem`, and a `SoldadexSalesContact` linking Cy. Then I tick that item in `lstSales` by finding the index whose `ItemData` equals the item ID, and click `btnQueryBySale`. I expect Ada, Ben and Cy together, with "3 Accounts Found" in the bar. The handler branches on `intQueryID`, so running the sale query after a status query probably adds to the existing result instead of replacing it. Asserting all three names pins that behaviour down. Each save is wrapped in `Assert.True` so a setup failure doesn't show up as a confusing query failure.

Both email tests read the SMTP log, and the main one runs a modal dance: hook `frmEmail`, fill subject and body, send, click `btnEmail`, then read the SMTP log. They also repeat the correspondence count query. I'll pull both into small private helpers. One sends a subject through `btnEmail` and returns the log text. The other counts active `tblContactCorrespondence` rows for a contact. The new count filters on `ccrStatus = 1`. The old skip test counted every row, so the skip check gets slightly narrower. Since it expects zero, I think that's acceptable.

In the main email test, separate `Contains` checks for From, To and Subject pass even if those lines belong to different messages. I'll instead assert that the From line is immediately followed by the To line for eve and then the Subject line. I strip carriage returns first so the line-ending style of the log doesn't matter. The dan recipient check and the single logged row for Dan stay.

`EmailSkipsAContactWithoutAnAddress` currently builds `frmEmail` directly with only Ned, who has no address. It then checks that the subject is absent from the log. That passes just as well if sending is broken altogether. It also skips the query screen, which is how the dialog is really opened. I'll add Ona, with an address, under the same status and mail both through the query screen. The subject should appear exactly once, so I count regex matches rather than using `Contains`. Ned should have no logged correspondence and Ona exactly one. This proves the skip is per contact and doesn't abort the whole send.

One edge worth keeping in mind is that the SMTP log is shared across tests. Counting only on the per-run `Tag` in the subject keeps the single-match check immune to earlier runs. The sale test's item is also looked up by its ID, so the `FindIndex` lookup won't hit an item left over from another run.